The standard-attribute cache has opaque member names (cvc three times over, ekp, cvd, eko), and it calls the attribute list through equally cryptic ones. Callers cannot tell an add from a flush from a lookup, especially since the three cvc overloads differ only by argument. I want every member named for what it does (adding an entry, flushing to disk, key lookup, extension lookup, the contains check, enumerating the list) with no change in behaviour. The class also needs to be extendable from other files in the namespace, because the code around it is being reorganised the same way.

Today the cache loads its Ccm2StdAttributeList in the constructor and runs the list's model adjustment (cfe) on both a loaded list and a fresh one. Calling cvc with a StdAttributes adds it to the list and only sets saveRequested. The parameterless cvc calls SaveIfRequested, which re-resolves the list, saves it under "std_attributes" and clears the flag only after the save returns, so a failed save is retried later. cvc(string) and cvd(string) are the two lookups, ekp is a contains check, and eko exposes KeyToAttributes. Nothing here is broken. The problem is that one name covers three unrelated operations, so which overload a call picks depends on its argument type.

I split the overloads into Add, Save and GetCacheAttribute, and rename cvd to GetCacheAttribute_Extension, ekp to ContainsStd and eko to GetStdList. On the list, cjh and cji become CacheStdAttributes, AtKey and AtValue, ejd becomes ContainsValue, and cfd and cfe become ReResolution and AdjustForCurrentModel. The list is another class, so its renames have to land there in the same step, and so does every caller of the cache. The owner probably flushes through Save now, and the peek cache probably uses the same ReResolution and AdjustForCurrentModel names. I add partial to the class instead of moving code around, so another file can add members such as a Clear that rebuilds an empty, adjusted list.

The risk is purely mechanical: a caller still using an old name, or an argument that used to pick a different cvc overload. Both show up at compile time, since all three now have distinct names. A test should pin down that Add alone writes nothing, that Save writes only after an Add and only once, that a throwing save leaves the request set for a retry, and that the key and extension lookups return the same entries as before.